Connect ignores the IP and port it is given and always dials one fixed address, so callers cannot reach any other server. A local test server on an ephemeral port is one example. Even with a correct address, a connect that finishes very quickly can be missed, leaving the caller blocked until the timeout. Connect should use the caller's endpoint and reliably report CONNECTED as soon as the connection succeeds.

Connect currently overwrites its ip and portnumber arguments with hard-coded values before validating them, so the arguments have no effect. That leftover has to go. There is also an ordering problem. BeginConnect starts before SetState(ENUM_SOCKET_STATE.CONNECTING) and before timeout.Reset(). The comment says ConnectCb acts only while the state is CONNECTING. On a fast link such as loopback, the callback can run on its thread while the state is still the old value, and then it does nothing. It can also signal the event and have that signal cleared by the Reset that follows. Either way, timeout.WaitOne waits out the full timeout of OUT_TIME truncated to whole seconds, and the connect is treated as failed even though the socket is up. I'll set the state and reset the event first, then start BeginConnect, so every callback sees CONNECTING and an armed event. Adding a lock or a flag would also work, but reordering is the smallest fix.

The tests need ENUM_SOCKET_STATE, and I'm moving it into its own file. Its members have to stay exactly the same, because other code probably switches on them. A test should connect to a TcpListener on 127.0.0.1 with an ephemeral port. It should then assert that GetState() is CONNECTED and that frames sent from the server side are parsed by Update.